The basic display form has no named set of states for pausing and restarting its main loop. Ctrl+P pause, Ctrl+R restart and normal running are probably tracked as bare numbers, or refer to a type that does not exist, so the code is hard to read or will not build.

The form's enum region holds its other enumerations, ending with one that has ShowDateTimeRefreshed. Nothing there describes the suspend state held in Status_Suspend_Current. The keyboard handlers and the main loop probably use that value, or the states' names, directly. Several shared modules are also being added together (Cloud, BD_Total, Errors, the CommonMessages texts). That suggests the form refers to definitions that are missing, and this enumeration is probably one of them. I am putting it as a public enum inside the form class, next to the other enums, rather than in a separate module, because it belongs to this form's loop.

The integer values are what matter. Ctrl+P writes 1 (downTOpause), Ctrl+R writes 4 (autoRestarted), and 0 (free) lets the loop run. The other states 2, 3 and 5 complete the sequence. If callers compare the state with raw integers, these numbers must match exactly. I keep the member names as they are, including the odd spelling of upTOkeeRunningOrContinueRunning, because callers probably use these names. I still need to check every use of Status_Suspend_Current for type agreement. A test should confirm that values 0 through 5 are as listed, that Ctrl+P and Ctrl+R store 1 and 4, and that the loop runs only at free.